Several shared types that the grid class TUXY<kUX3> uses carry names that say nothing about what they are. Its base class fUWM, the box type OAW4, the size type XMN2 and the weak-event field types UIyU and QIyF, along with their raise method vIyi, are all like this. Readers of the grid code cannot tell a padding box from a size, or what raising an event does. These shared types are being given descriptive names across the codebase, and this grid file needs to build against them, with the same behaviour as before.

Today TUXY<kUX3> derives from WUWq.fUWM. Its static constructor sets nUK7 to a BAW8.OAW4 built from 10.0 and 6.0. The four notification methods (OnSelectionChanged, OnItemActivated, OnItemsReordered, OnColumnsChanged) forward to vIyi on their pIyO.UIyU fields. The height property adds the Height of an lMNp.XMN2 from WUz0() and the Height of a BAW8.OAW4 from SUzF(). None of this logic is wrong. The shared types are taking readable names: GridDefinition, BoundingBox, Geometry.Size2D, SimpleWeakEvent and WeakEvent, with vIyi becoming Raise. So every reference here has to follow or the file stops compiling.

The class is partial, and every part that names a base type has to name the same one. So the other partial files change together with this one: their field declarations, the using directives, and the Rect, Size2D and BoundingBox locals. I could keep the old names alive through aliases, but that leaves two names for one concept. I'd rather switch every reference now. I write global::Geometry.Size2D in full here because the file has no alias for it. One other part brings in a Size2D using-alias instead, and that is fine for that file. Callers elsewhere that use these types, such as the message box that builds a GridDefinition, need the same update. Any other users still need a look.

The change is names only, so nothing measurable should move. nUK7 still holds 10.0 and 6.0. The height sum keeps the same terms in the same order, and each event still goes to its own field with the same sender and arguments. A test should pin exactly that. Raising SelectionChanged, ItemActivated, ItemsReordered and ColumnsChanged should each reach its handlers once. The height property should return the same value for a known layout.